The health-status and remediation-entity names are inconsistent across the pages. One page uses FAIL/OK, another uses Good/NeedsRemediation, and the converter and model use Pass/Fail. As a result, the app does not agree on one vocabulary, and the pages likely no longer compile against the library. Every page should use the library's current `HealthStatus` and `RemediationEntity` names.

This page builds `HealthItems` from the remediation state's `Failures` and marks each one `HealthStatus.FAIL`. Its click handler opens `RemediationInstructions` for any item whose status is not `HealthStatus.OK`. It also imports `RemediationEntity` through `using static LanteLorLibrary.Remediation.RemediationEntities`. The library's enum members are now `Ok` and `Critical`, and `RemediationEntity` is reached through the plain namespace `LanteLorLibrary.Remediation.RemediationEntities`. The old member names and the static import probably no longer resolve. I am aligning this page with the converter, the model and the other pages, which already move to `Ok`/`Critical` and entity names such as `Encryption`, `EncryptionUnsupported` and `WindowsVersion`.

This is a rename, so behaviour should stay the same. Failures still show as critical, and only items that are not `Ok` navigate to instructions. Because `HealthStatus` appears to have only these two values now, the `!= Ok` check and the model's `NeedsRemediation` still agree. I still need to check the rest of the project for leftover old names. A test should confirm that failures produce `Critical` items, and that clicking one navigates while clicking an `Ok` item does not.